Before upload, there is no way to check a product picture against Lazada's picture rules. A picture that is too big in bytes, too small or too large in pixels, or unreadable is only rejected by the platform later. I want a check that explains in Chinese why a picture fails, so sellers can fix it before uploading.

The image entity in JSON.GTA.Lazada.Entity can build LazadaProImage objects from URIs, but it has no way to judge the picture bytes themselves. Lazada accepts pictures from 330x330 to 5000x5000 pixels and at most 3 MB, and the picture must be readable. I'll add a static method on the entity that takes the downloaded bytes and returns a Chinese reason string, or an empty string if the picture passes. That way callers such as the upload path or the batch image editor can show the reason to the user directly.

I check in order of cost. Null or empty bytes mean the download failed. Next comes the byte limit, 3 * 1024 * 1024, which needs no decoding. Only then do I decode through Image.FromStream in a using block. Image.FromStream throws ArgumentException on data it can't read, and I turn that into a "format not recognised" message. For the size check, width or height outside 330–5000 fails, and both bounds are inclusive. Tests should pin down empty input, an oversize byte count, a 329-pixel edge, a 330 and a 5000 edge that pass, and garbage bytes. Callers still need a look to see where they should call this.